Only the users screen has automated UI tests today. The other system screens have none: branches, company data, accounting links, general configuration, print redirection, devices, password change, and the main toolbar shortcuts. That gap already hides a bug. On the print redirection screen, a code typed into a row is not kept after saving, so the redirection is lost.

The print redirection screen should keep what is typed. Each of these screens should have a test showing that a record is saved, appears again when the screen is reopened, and that its required-field message appears when the field is left empty.

The test class has a sign-in helper, OpenUsers, and a Listed check. Listed scans grid_lista from Rows.Fixed to the end and is tied to the user_username column. The two existing tests cover creating a user and the "Ingrese un nombre válido." message. Nothing else under the system menu is exercised.

While looking at print redirection I found the real fault. When saving, the screen reads the code from the "redirec_abrv" column, both for the blank-row check and for the value it sends. The column the user types into is "redirec_abrv2". The check reads a cell that probably stays empty, so rows with a typed code are probably skipped as blank placeholders, or saved with the wrong code. The save routine should read "redirec_abrv2" in both places. The rule that blank-code rows are never sent stays as it is. The test for this screen writes the code, description, format and copies into row 1, saves, and waits for the form to be disposed. It then reopens the screen and expects "FACT" to be listed and "FORMATO2" in redirec_forma. That pins the column fix and makes sure the other fields come back with it.

I want the new tests to share a few small helpers instead of copying the user-screen setup. Screen clicks a menu item by name, waits until the named form is visible, and gives it a second to load. Click presses a button by name. Listed becomes general over any column. The old username overload now calls the general one, so the existing tests keep working. For general configuration, the new-value button opens a modal dialog. Calling PerformClick directly would block the test inside ShowDialog. So the Dialog helper posts the click with BeginInvoke and then waits for the dialog form to appear.

The branches and company data tests follow the same pattern: check the required-field message, fix the input, save, then prove the data persisted by reopening the screen. Some screens list the record in the grid and others close themselves on save, so I wait on the grid contents or on IsDisposed as each screen needs. Branches must reject a missing ID with "Ingrese un ID para la sucursal" and show the branch as number 7 after reopening. Company data must reject an empty name with "Debe especificar la razón social." and keep the original name and the new city. Accounting links must bring back the retención-fuente account. General config must reject an empty name and then list CONFIG_PRUEBA. Devices generate an access code for ADMIN, and after reopening, ADMIN should be listed.

The password test needs care because every test signs in as ADMIN with ADMIN123. It checks the strength rule with "abc" and the mismatch message, each time closing the form and clearing Messages. It then changes to a new password and changes back to ADMIN123, using the new password as the current one. That second change is itself the proof that the new password was stored, and it leaves the account usable for the other tests. If the change back fails, later sign-ins break, so the test has to end on success.

Finally, the toolbar test clicks each named ToolStrip item and waits for its screen to open, then closes it. It asserts that no message beginning with "[LOCAL]" was raised, so screens that open with a local error are caught, not only screens that fail to open.